A rule like "service == 'express' and zone == 'OR'" is misparsed. When a quoted value reads as a connective or a bracket, such as 'OR' or 'and', it is treated as logic instead of as the value. Both matching and node listing must keep such a token as the comparison's value.

Today the token loop in IsMatch checks for "(", ")", "and" and "or" before anything else. The tokens are probably lowercased, since the expected node output is "state == or", so a quoted 'OR' comes through as "or". It then opens or joins logic instead of filling CurrentExpressionNode.Value. GetAllNodes has the same flaw: it skips those four tokens outright, so the value slot is left empty and the expression shifts. The cause is position. Once a node has a name and a non-empty Op, the next token can only be its value, whatever it looks like.

So I check that state first in IsMatch. When CurrentExpressionNode is set and its Op is not empty, I assign the token as Value and clear the node before any bracket or connective test runs. In GetAllNodes I skip the four special tokens only while opp is still empty. I prefer this to special-casing quotes in the tokenizer, because it is simpler and leaves the tokenizer alone. I need tests for a value of 'OR' in IsMatch and for GetAllNodes returning "state == or" followed by "c >= 2".